The launcher's GUI_ROOT does not provide an EventSystem or EasyTouch. The game's code relies on EventSystem.current and on EasyTouch's gestures, for example in PlayerInput from the update scene on, yet it creates neither. Lua-made update windows need both before the boot preload loads its prefabs. The boot should supply them, and the core test should confirm they exist after the first frame. The entity/actor tests also need a way to write the game's raw data tables and to reuse singletons across resets.

The core test today only confirms that one step produces GUI_ROOT and a TimerComponent. The launcher's BuildFirst now also places an EventSystem and EasyTouch on GUI_ROOT, since GUI_ROOT is the one object that survives scene loads. So the test should assert that EventSystem.current and HedgehogTeam.EasyTouch.EasyTouch.instance are non-null after that step. That pins the boot contract the update windows depend on.

Other test files each build a raw data file by hand with the same steps: create the directory, StartWrite(256), three zero ints, then the column count, the CRC, the row count, and finally EndWrite. This happens in the animation-state and effect-config helpers, and the new actor test needs it twice more. I'd rather not copy it again, so I'll put a RawTable.Write helper in this shared test file that takes a path, columns, CRC, row count and a callback for the row bytes. The existing helpers become thin wrappers around it.

The new actor test also uses CoroutineRunnerBehaviour. SingletonBehaviour creates its object once per process, but EngineLoop.Reset destroys it between tests, so a later test would find no instance. A small Singletons.Renew<T> can reset the private static m_HasInstance by reflection so the object is made again. The field name has to match what SingletonBehaviour actually declares, or the reflection returns null and throws. That is worth checking. I'm choosing reflection over changing the game's singleton, so that production code stays untouched.